Closing a progress form while its background task is still running causes trouble. The task keeps running after the window is gone, and its progress and completion updates try to touch controls that no longer exist. Closing the form mid-run should stop the work at the next progress point and leave nothing updating a dead form.

Right now, Report passes progress straight to bg.ReportProgress and never checks for cancellation. bg_ProgressChanged always writes to progressBar1, and bg_RunWorkerCompleted always writes to progressBar1, log and runButton. If the user closes the form mid-run, the worker carries on, and each later progress or completion callback lands on disposed controls. The completion handler would also show "완료" or an error on a form nobody can see. The comment I'm writing says cancel happens on close. I still need to check that the close path really calls CancelAsync and that bg has WorkerSupportsCancellation enabled.

Every task already calls Report, so I'll make that the cancel point: it throws OperationCanceledException when CancellationPending is set. bg_DoWork catches that separately from the general Exception handler, so Failed stays false, and it sets e.Cancel. Both UI handlers return early when the form is disposed, and the completion handler also returns early when the run was cancelled. The catch for OperationCanceledException has to come before the general Exception catch.

This avoids adding a cancel check inside every DoWork override. The catch is that a task which stops calling Report only stops when it finishes on its own.

A test should close the form mid-run and check three things: no exception is raised, Failed is not set, and the completion text is not written.